In the Zen HUD's superstone and pebble animation code, a local `int` that holds a sprite ID is named `sprite`, while the code next to it works with actual `Sprite` objects such as `pebbleSprite` and `image.sprite`. Readers can easily mistake the number for a sprite. I'd like the local variable's name to say plainly that it holds an ID. Behaviour must stay exactly as it is.

In two loops a local `int sprite` stores the result of `TokenSprites.SpriteId(...)`. The first loop picks IDs for levels `(index + 1) * 8` or `levelNumber - 1`. The second loop uses `Game.Campaign.Level.Number`. That integer is only used to build a name through `string.Format("Stones-{0}", ...)`, and the name is passed to `SpriteManager.Instance.Sprite`. The real `Sprite` is then stored in `pebbleSprite` and assigned to `image.sprite`. So the same word means an integer ID in one line and a Unity `Sprite` a few lines later. That is the confusion to remove. Renaming the local to `spriteId` matches the `TokenSprites.SpriteId` call it comes from.

I'll rename it in both loops so the code reads the same way. I considered dropping the variable and putting the call straight into `string.Format`. I'm keeping the named local because the first loop assigns it in two branches, and the name documents what the value is. These are method-local variables, so nothing outside needs to change here. Other files in the same effort may get similar renames, and those still need a look. No test should change result. The stone names requested and the animations that run should be identical before and after, and a compile check plus the existing HUD behaviour are enough to confirm that.